The horizontal and vertical dimension-line helpers put the dimension line at a fixed offset from the measured edge, so it can land in the middle of the drawing. Each dimension line should sit at a set distance measured from the page's centre line, so that it lands outside the page on its own side. The drawing stays readable and the placement is predictable.

Right now SizelineW1 passes its offset straight through to 尺寸線 as the vertical offset, and SizelineH1 does the same for the horizontal one. The offset is therefore relative to the measured y (or x). Callers have to know where the edge sits to push the line outside the page. I want the offset to be relative to the page's middle instead. So the offset I hand to 尺寸線 becomes the distance from y to the mid-height plus offset: Draw.ActivePage.SizeHeight / 2 + offset - y. SizelineH1 uses the same form with SizeWidth / 2 and x. Rewriting every caller to work out this sum themselves would spread the same arithmetic everywhere, so the conversion belongs in the helper. The kind parameters stay unused.

The doc comments need to say the offset is now measured from the page's centre line. Existing callers probably need their offsets checked, because their meaning shifts. A test should walk every non-text shape in the dimension layer and take the first segment point. It should then assert that the point's largest overshoot past the page bounds, on any side, is between 1 and 5.